Texture loading in the scene viewer's geometry converter fails in two ways. A texture key that already has an elevation entry throws a duplicate-key exception. A matched catalogue row whose Image column is DBNull throws an invalid cast. Loading should carry on in both cases.

When the converter walks its textures, it adds each bitmap to m_textures and then adds the elevation to m_texturesWithElevation unconditionally. If that dictionary already holds an entry for texture.Item1.ToString(), the Add throws and the whole load aborts. I will guard the elevation Add with a ContainsKey check, which keeps the first elevation recorded. Using the indexer instead would silently overwrite it. I am leaving the m_textures Add alone, although it probably deserves a look for the same duplicate risk.

In the lookup that matches dr["Value"] against shortName, the code casts dr["Image"] straight to byte[]. That cast throws when the column holds DBNull, and the existing comment says so. Switching to an as-cast makes that case yield a null image. Callers that consume image still need checking so they handle null rather than crash later. Tests should pin down two things: a repeated texture key leaves a single elevation entry, and a matched row with DBNull Image returns the key with a null image.